The MasterDataAccessorExtender sources have picked up using directives for namespaces they never use, some of which may not exist in the project. These stray imports clutter the files and can break or confuse the build. The files should import only what they actually need.

This file imports Dradevio.Platform.Frameworks.Events, Dradevio.Consoles.DataAccessors.IDicomFileIOExtender, Dradevio.Platform.Frameworks.Properties and Dradevio.Consoles.DataAccessors.DataAccessorData. None of them looks referenced by the code here. An unknown or unused namespace either causes a compile error or just adds noise. So I'm dropping those four and keeping the ones the file plausibly uses: Extenders.Interfaces, Frameworks.Datas, Creators, Exceptions and the Orders namespaces.

The cleanup spans the whole extender folder. In a sibling file, a bare "using Platform;" becomes a static import of the Platform type nested in this namespace. Inside namespace Dradevio.Consoles.DataAccessors.MasterDataAccessorExtender, "Platform.Frameworks.Datas.DataSource" probably resolves to the wrong thing, so I'm fully qualifying it with the Dradevio. prefix. I'd rather not remove blindly, so I'll check each name still resolves. A clean build with no missing-type errors and unchanged existing tests is the real check.